The generated vSphere cmdlets no longer build against the updated bindings library. The API proxy classes there, including VcenterTrustedInfrastructureHostsHardwareTpmEndorsementKeysApi, now take an extra constructor argument. The cmdlet layer has to compile and create its API proxies again so the TPM endorsement-key cmdlets keep working.

CreateApiProxy in this cmdlet builds VcenterTrustedInfrastructureHostsHardwareTpmEndorsementKeysApi from the ApiClient twice, plus the IReadableConfiguration. That is three arguments. The bindings now expect a fourth. The same fix is going into the network projects and VPC proxies, and base-class namespaces and using directives are being cleaned up across the cmdlets. So this is a broad realignment with the new bindings, not a fix local to this file.

I pass null for the new fourth argument instead of inventing a value. The cmdlet has nothing to supply for it, and the other regenerated proxies pass null too. I still need to check that the bindings constructor accepts null there and falls back to a sensible default rather than throwing. A test should construct this cmdlet's proxy with a real client and configuration, confirm no exception, and check that CallApiProxy still lists the endorsement keys.